The clip-release helpers on the terminal element draw fragment are named PushClipPair and PushOptionalClip, yet they pop clips. Every finally block that calls them reads as if a second push happens there. Callers and docs should use names that match what the helpers do, so the push/pop pairing is easy to check.

The arc drawing path pushes clips through DrawClippedGeometry before DrawArc. Its finally block then calls TerminalElementDrawFragmentDirect3D112D.PushClipPair, and the comment there says the pair is "pushed" even if the arc throws. The helper's own summary says it pops, mirroring the push condition in DrawClippedGeometry, so the name and the comment contradict the behaviour. The line path and the single-terminal path share the same problem, the latter with PushOptionalClip. I rename the helpers to PopClipPair and PopOptionalClip rather than adding new wrappers, because keeping the misleading names alive would not help anyone. The behaviour stays the same.

Every call site has to follow: the arc and line finally blocks, the optional-clip finally block, and the doc comments that cite the old names. Any other callers in the project still need a search. A test should check that the clip stack is balanced after a throwing draw, both when no clip rectangle is present and when the terminal type does not allow clipping.